Clearing the control simulation, or otherwise ending up with no control, currently deletes each forecast's initial-conditions file from disk, whatever that file is. If a forecast points at an IC file the user supplied or keeps, that file is lost. Only the temporary IC files the plugin created itself should be removed. User files must be left untouched, while the forecast's reference is still reset.

When controlSimSummary is null, UpdateControlForecasts loops over the forecasts. For each one it clears ControlFailed, zeroes ControlPercentDone, deletes the file at ForecastICFilePath if one exists, and then blanks the path. ClearControlSimulation relies on this: setting ControlSimSummary to null through the property triggers the same cleanup. The problem is that the delete has no condition beyond the file existing. Any IC path a forecast holds gets removed from disk, including one that the user chose or that belongs to the project. The class already has a tmpExtension value, probably the extension used when it writes its own temporary IC files. That gives me a simple test: delete only when Path.GetExtension of the path equals tmpExtension.

I would rather keep this check at the deletion site than track ownership with a separate flag on the forecast, because the extension already marks what the plugin wrote. The path is still cleared in every case. Forecasts lose their reference to a user file, but the file itself survives. Path.GetExtension returns the extension with its leading dot, so I still need to confirm that tmpExtension is stored in that same form. The comparison is also case-sensitive, which should be fine for files the plugin names itself. The doc comments on UpdateControlForecasts and ClearControlSimulation should now say "temporary IC file". A test should set up two forecasts, one with a tmp-extension IC file and one with a different extension, then clear the control. It should assert that only the temporary file is deleted and that both paths end up empty.